When the sampler driver reads back a pretreatment (injector program) from the firmware, the four-parameter form of the eject and draw steps is always parsed as volume, speed, source/destination and offset. For steps whose source or destination is a vial or a sampler position, that fourth value is a vial number or a location, not an offset. Today it gets turned into a bogus offset and the vial or location is lost. Uploaded programs should round-trip correctly, so that the vial number or position the user configured appears in the step again.

Right now the four-parameter branch for the eject step and the one for the draw step do the same thing. They convert Params[0] to volume and Params[1] to speed. They map Params[2] through IntToEjectDestinationEnum or IntToDrawSourceEnum, and they pass Params[3] straight to DoubleToOffset. That only fits when the source or destination is something like the sample or a location where an offset makes sense. For EjectDestinationEnum.Vial or DrawSourceEnum.Vial, and for the Position values, the firmware puts a vial number or a firmware location string in that slot. So the current code either writes a meaningless offset or throws when Convert.ToDouble hits a location string, and pi.VialPlus and pi.SamplerPosition are never filled in.

The fix belongs where the parsing already happens. Params[3] should be read according to the enum value just decoded. For Vial it goes into pi.VialPlus.VialNumber as an int. For Position it goes into pi.SamplerPosition.LocationString through FWLocationToIntermediateLocation, which the file already uses to turn firmware locations into the intermediate form. Everything else keeps the DoubleToOffset path. I'm branching on pi.Source after it is assigned, not on the raw integer, so the mapping stays in the existing enum converters and the device-capability logic isn't duplicated. I'll use an if/else chain rather than a switch; it keeps the offset fallback as the plain default and mirrors the two branches closely.

Edge cases: the vial number goes through Convert.ToInt32 with the invariant culture, so a non-integer value still throws, just as the double parse does today. That seems fine, because malformed firmware replies were never tolerated. I'm leaving the five-parameter branches alone. They probably already carry these values in separate positions, but I should glance at them to make sure they don't have the same assumption. I should also check that pi.VialPlus and pi.SamplerPosition are non-null on a freshly created step, since I assign through them. That is probably true, given that Volume, Speed and Offset are already used the same way.

Nothing outside these two branches should need to change, as long as the writer side already emits vial and position values in the fourth slot. I should confirm that so the round trip is symmetric.

Tests should feed four-parameter eject and draw strings with a vial source and check VialNumber. They should feed a position source with a firmware location and check LocationString against FWLocationToIntermediateLocation's output. They should also feed a regular source and check that the offset is still parsed as before, and confirm that none of these inputs raises a format exception.